The output rep-rate combo box depends on three fields named `te`, `tf` and `tg`. One maps item position to divider, one maps divider to item position, and one records whether the closing "Internal Clock" entry is present. The names say none of this, so every reader has to reconstruct it from the comments. That makes the insertion and selection logic hard to review and easy to break.

I want these fields to have names that state their role, everywhere they are used. The combo box must behave exactly as it does now.

Today `FillOutputRepRateComboBox` clears the combo box and three pieces of state, `te`, `tf` and `tg`. Outside burst mode it returns early when there is neither an amplifier rate nor a grating pulse picker. Otherwise it lists dividers from `repRateDividerMin` to `repRateDividerMin + 99` and then adds the current `repRateDivider`. Last comes "Internal Clock", keyed as divider -1. It then selects `tf[repRateDivider]` while `onNewDataRunning` is raised. `FillOutputRepRateComboBoxElements` skips any divider already in `tf`. It appends while the list is empty or no closing entry exists, and otherwise inserts in ascending order ahead of "Internal Clock". To make room it shifts the positions in `te` and bumps the affected indices in `tf`. The selection handler in the other file reads `te[SelectedIndex]` to get the divider to send. On failure or a no-op it restores `tf[repRateDivider]`.

The logic itself is not the problem; the naming is. `te` is a position-to-divider dictionary, `tf` is its inverse, and `tg` is the "Internal Clock is listed" flag. Because the names carry no meaning, the comments keep spelling out what each letter is. Lines like `this.tf[this.te[index]]++` are then very hard to check by eye. I will rename them to `dividerByOutputIndex`, `outputIndexByDivider` and `internalClockListed`, which read correctly at each use. For example, `outputIndexByDivider[repRateDivider]` plainly yields a combo box index. `dividerByOutputIndex[SelectedIndex]` plainly yields a divider.

I considered going further and folding the two dictionaries into one bidirectional structure, or replacing them with a list of dividers in item order. The sorted-insert code hints that a list would be simpler. But that would rewrite the shifting logic and change the failure modes. The job here is readability with no behaviour change. So I keep both dictionaries, the flag, every bound (`limit` stopping before the last slot), and the exact order of updates. Only identifiers and the comments that named the old letters change.

What else has to move with this: the field declarations, which probably live in another part of the class. Also the combo box handler in the other file, which reads the maps by index and by divider. `FillOutputRepRateComboBox` is `virtual`, so any override or derived class that touches these fields needs a look as well. The comments that describe the maps, including the summary on `FillOutputRepRateComboBoxElements`, should use the new names so they stay accurate. A project-wide search for the bare identifiers `te`, `tf` and `tg` is worth doing. Short names like these could also match unrelated locals, so each hit needs checking rather than a blind replace.

There are no new edge cases, since the semantics are untouched. The behaviours I must not disturb are these. A divider outside the listed range still gets an entry, so the selection lookup always succeeds. "Internal Clock" still stays last under the -1 key. Repeated calls for the same divider still add nothing. Clearing still resets both maps and the flag together.

Building the project is the first check, because any missed reference fails to compile. A test should then fill the box with `repRateDivider` inside the range, below `repRateDividerMin` and above the top of the range. In each case it should assert that the two dictionaries are exact inverses and that keys run 0..Count-1 in the position map. It should also check that item text order matches the dividers in position order, that "Internal Clock" is last, and that the selected index maps back to `repRateDivider`.